When importing supplier price lists without the replace option, any supplier that meets a row already holding an account reference is silently dropped and never written. Every supplier should still be written, into the next blank row, so existing entries stay untouched and no supplier is lost.

Right now, in the non-replace branch, the loop over suppliers checks the current rowIndex once. If the AccountReference cell is blank, it calls PopulateSupplierStockItems. Otherwise it only increments rowIndex, and the loop moves on to the next supplier. So the supplier that hit the occupied row is skipped entirely, which is what the existing comment describes. The fix is to keep advancing rowIndex past occupied rows for the same supplier. Once a blank row is found, the supplier is written.

I'll use a while loop guarded by rowIndex <= numSheets so the scan stops at that bound. PopulateSupplierStockItems still advances rowIndex by ref as before. One edge case needs care. If every row up to numSheets is occupied, the loop exits and the populate call still runs at a row past numSheets. I need to check that this is acceptable. A test should place occupied rows between blanks and confirm that each supplier lands in a blank row and that no existing row is overwritten.